The stored-procedure parameter type is currently tied to stored procedures, and its naming differs from related types. Conditions and other definitions need to use the same parameter shape. Its field names should match the Code/type naming used by those types.

The class Parameter is an Entity<Guid> in the BusinessDefinitions.StoredProcedures namespace. It holds a title, a Name, a DataType of TableFieldType and a value-retrieval mode. Types like SelectField and DataResponseMap identify a field by its Code (FieldCode in DataResponseMap), so Name stands out. The stored-procedure namespace also suggests this parameter belongs only to procedures, but conditions need it as well. Subclassing it or adding a second parallel class would duplicate the shape. Instead I move it to MideMex.MidaLia.Conditions as DefinitionParameter and rename Name to Code and DataType to ParameterType. I keep the Entity<Guid> base and the TableFieldType type as they are.

Every reference to Parameter, .Name and .DataType probably has to follow. That likely includes EF mappings, migrations (column renames), DTOs, AutoMapper profiles and front-end contracts, and I still need to look at each. Because both properties are required, object initializers must set Code and ParameterType. A test should check that a DefinitionParameter built with Code and ParameterType round-trips through persistence with those values intact.